The rectangle helper and the extent-reading loop in the operation code use local names that make them hard to follow. In the rectangle helper, the corner names are numbered in a different order than the vertex slots they fill. In the loop, the name used for every entity read from the record suggests a block reference. The name of the transformed line hints at something dynamic rather than world coordinates. I want these locals to say what they hold so the vertex order and the coordinate space are clear when reading. Behaviour must stay exactly as it is.

GenerateRectangle builds three Point2d values from leftBottom, xLength and yLength. point1 is the top-left corner, point3 the bottom-right and point2 the top-right. They are then written with SetPointAt: bottom-left goes to index 0, point3 to index 1, point2 to index 2 and point1 to index 3. The result is a correct counter-clockwise rectangle, but only point2 matches the index it goes into, and only point1 matches its place in the declaration order. Anyone reading it has to work out the geometry again to confirm that point3 really belongs at vertex 1. I will name each value after its corner: leftTop, rightBottom and rightTop. Then every "// Point n." line reads directly as a corner, and the closing comment about the edge from top-left back to bottom-left lines up with leftTop at index 3.

I am keeping the declaration order and the SetPointAt order exactly as they are. Reordering the statements would be a matter of taste, and it would make the rename harder to check. The computed coordinates stay identical, and so does the vertex sequence and the Closed = true step.

In the foreach over the record, each ObjectId is opened ForRead and stored in a DBObject named block. It is then tested with "is AcDb.Polyline" and "is AcDb.Line". It is never a block in the AutoCAD sense; it is whatever entity the record contains. Calling it block invites confusion with BlockReference or BlockTableRecord, especially inside code that already deals with a record. I will rename it to entity and update the two type checks and the two "as" casts that use it. The static type stays DBObject, because narrowing it to Entity would be a behavioural change in how the object is retrieved, and that is not what this task is about.

In the line branch, dynLine is a PresenterGeo.Line3D. Its Start and End come from GetWCSFromLocal applied to the local start and end points with origin, rotation and scaleFactor. The important fact about it is that it is in world coordinates, and every later comparison depends on that. These are the exact-equality vertical and horizontal tests, the length calculations feeding yLength and xLength, and the slot updates in line3Ds. I will call it wcsLine. I cannot reuse "line", because that name already holds the AcDb.Line cast, and mixing the local and world versions is exactly the mistake a clear name should prevent. Every reference has to change together: the two direction tests, the two Math.Abs lengths, the initial fills of slots 0/2 and 1/3, and the four conditional updates that copy Start and End.

There are a few risks. The new names must not clash with any other local named entity, leftTop, rightBottom, rightTop or wcsLine elsewhere in the same methods. The parts of the loop between the polyline walk and the line branch still need a look for that, and for any leftover reference to block or dynLine that would stop the build. I will leave the comparisons, the >= and <= choices, the slot assignments and the existing comments untouched. That includes the note that slot 1 holds the higher horizontal line, which differs from the legend below, since that remark is about behaviour and not naming.

Since nothing functional changes, a test mainly needs to pin down current behaviour. For GenerateRectangle, given a known leftBottom, xLength and yLength, vertices 0 to 3 should come out as bottom-left, bottom-right, top-right and top-left, and the polyline should be closed. For the extent reading, a record holding axis-aligned lines should produce the same line3Ds slots, xLength and yLength before and after the rename. So should a record holding a rectangular polyline.